In the menu's intro sequence, the door-lock sound is supposed to play once during the fade, but it keeps repeating for the whole pause before the screen fades back in. It should play a single time. Looping should return only for the typewriter sound that follows.

Right now the coroutine loads the DoorLock clip, sets soundEffect.loop to false, calls Play(), and then sets loop back to true on the very next statement, before the two-second wait. An AudioSource reads its loop flag while it plays, not just when Play() is called. So turning loop back on at once makes the door clip repeat for the whole wait. The comment suggests the flag only matters for the Play call, but that is not how the source behaves.

The simplest fix is to keep using the same source and turn loop back on only after the two-second WaitForSeconds, just before the FadeIn. I will also reword the comment so it says loop stays off while the door clip plays. One edge case remains. If the DoorLock clip runs longer than two seconds, it would still loop once the flag flips back. The typewriter code probably swaps the clip and calls Play again, but that still needs a look. A test should check that loop is false for the whole wait and true before the typewriter passage starts.